In normal (non-limit) mode, the star display during play is unreliable. A player who exactly reaches a threshold gets no star for it. Reaching a higher tier should keep the lower stars lit and report the right star count, so the rating matches the score.

The current code uses an if/else-if chain with strict bounds: star 1 only when playerScore is strictly between star1Score and star2Score, star 2 only strictly between star2Score and star3Score, and star 3 only strictly above star3Score. A score equal to any threshold falls through every branch, so no star lights and playerStar does not change. The chain also handles one tier per update. If the score jumps from below star1Score straight past star2Score, star1Sp is never enabled. Lower stars only stay lit because nothing turns them off, which depends on update timing.

I'll replace the chain with three independent inclusive checks (>=), evaluated in order. Each reached tier enables its sprite, and the last matching check leaves playerStar at the highest tier reached. I'm not adding an upper bound, because the ordering handles that. A test should cover scores exactly at each threshold, a jump from zero to above star3Score (all three lit, playerStar 3), and a score below star1Score (no star). Limit mode is untouched.